The generated C# bindings for the multipage scenario classes, and for other binding classes elsewhere, pass managed Java-wrapper arguments such as callbacks, images, sizes and weak references to Java through JNI. Nothing keeps those managed wrappers reachable until the native call returns. A collection in the middle of the call can finalize a wrapper and release its handle while Java is still using it, which causes rare, hard-to-reproduce crashes or invalid references. Every such call should hold its reference-typed arguments alive for the full duration of the call.

In these constructors and methods, each managed argument is reduced to its handle and placed into the JNI argument array. The call then goes through FinishCreateInstance or InvokeNonvirtualVoidMethod, and the finally block only deletes the local refs created for string or list conversions, such as native_pageId, native_pages and native_boundary. After the handle has been read, the JIT may treat parameters like documentBoundaryData, callback, saveCallback, image or listenerWeakRef as dead. The GC can then collect their peers before Java has finished with the handle. The fix is to add GC.KeepAlive for each object-typed parameter at the end of the existing finally block, after the DeleteLocalRef calls. That placement guarantees reachability on both the success path and the exception path. Primitive and string parameters do not need it, since strings already pass through a local ref that we manage. I prefer this over pinning or holding extra global refs because it adds no allocation and leaves the handle handling untouched.

The same pattern belongs in every binding that passes wrapper objects, including static calls and methods that return a value, where the finally still runs after the return value has been produced. Finally blocks that are currently empty simply gain the KeepAlive calls. Unit tests cannot reliably reproduce a race between the GC and JNI. The most a test can pin down is that these calls still behave the same with forced GC.Collect and finalization stress around them.